The proxy classes in this namespace that call server class methods and instance methods still declare return and argument types with the older `CacheDbType` values. Examples are `Decimal`, `Int`, `VarChar`, `Binary`, `Status`, `TinyInt`, and the `DateIH` tag on the delivery-date argument. The rest of the generated bindings in the solution are moving to the client type identifiers, and these calls need to match them.

Every typed call should be expressed the same way so that:
- each return value comes back as the expected `Cache…ReturnValue`;
- the existence checks yield a proper boolean;
- the date reaches the server as a date.

If the calls stay out of step, casts fail at runtime.

Every proxy method here follows the same pattern. It gets a `CacheMethodSignature` from the connection and calls `SetReturnType` with a `CacheDbType` value. It adds positional arguments, runs the method through `RunClassMethodS` or `RunMethodS`, and then casts `ReturnValue` to a specific wrapper.

The comment near the top of the file states the contract. Decimal pairs with `CacheDecimalReturnValue`, Int with `CacheIntReturnValue`, VarChar with `CacheStringReturnValue`, and Status with `CacheStatusReturnValue`. A mismatch throws `InvalidCastException`. So the type tag passed to `SetReturnType` is what decides which wrapper comes back.

The bindings elsewhere that change alongside this file are switching to `InterSystems.Data.CacheTypes.ClientTypeId`. That covers the property accessors built on `CacheTypeCode`, the `PropertyInfo` tables built on `CacheArgType` and `CacheDbType`, and `Add` calls with explicit date codes. This file is probably the same generated shape and needs the same vocabulary. I do not want one class to keep feeding the old enum into the signature while everything around it uses the new one.

I will replace the tags one for one:
- `Decimal` becomes `tDecimal`.
- `Int` becomes `tInt`.
- `VarChar` becomes `tString`.
- `Binary` becomes `tBinary`, for the `HerkunftGetObject` variants.
- `Status` becomes `tStatus`.

The other files cast their values to `int` before passing them. Here I pass the `ClientTypeId` member directly, as the old enum was passed, and rely on an overload accepting it. The compiler will tell me if that is wrong.

Two places are not plain renames.

The first is the pair of existence checks. They currently request `TinyInt` but read the result back as `CacheBooleanReturnValue`. The in-code comment already warns that the two lines must agree. I will use `tBool`, so the requested type and the cast describe the same thing.

The second is `GetNextChargenNr`. It passes `Lieferdatum` with the `DateIH` tag so the `CacheDate` goes out in the server's internal date form. I will use `tDate`, which matches how the other bindings add a `CacheDate` with an explicit type code. Whether `tDate` produces the same wire form as `DateIH` is something I should confirm against the client library rather than assume.

Argument order does not change anywhere. The comments about `MandantOid` versus `Jahr`, and `ChargenNr` versus `ArtikelOid`, still hold because names are not sent.

Some comments become stale after this change. The top-of-file comment names VarChar and the old tags, the date comment names `DateIH`, and the existence-check comment talks about TinyInt. They still need a look so they describe the new identifiers. I should also check whether any other file in the project still uses `CacheDbType`, `CacheTypeCode` or `CacheArgType` in signatures. Probably more generated classes need the same treatment.

A test should call one method of each return kind against a server and check that the cast succeeds and the value is right:
- a decimal method such as the stock-quantity lookups;
- an int method such as `GetNextChargenNr`;
- a string OID lookup;
- a status-returning delete;
- the existence check, which must produce true or false without `InvalidCastException`;
- the binary object getter on an instance.

For `GetNextChargenNr`, the test should also pin down that a known `Lieferdatum` gives the same number as before, which shows the date arrived as the intended day.